Loading saved assets more than once duplicates every good: each call respawns all saved commodities even when they are already in the scene. Goods should be restored only when no live asset already carries their reference ID, so repeated loads do not multiply cargo.

The restore routine walks allLoadedAssets.commodities and, for each entry, pulls a GoodsController from ObjectPoolController, initializes it and calls RestoreGoodsFromSerializer. The existing comment says it plainly: goods have no duplicate or owner check, so every saved entry is spawned again on each call. If the load path runs twice, or runs while the goods from a previous load are still live, the scene ends up with copies that share a reference ID. That probably confuses anything that later resolves goods by that ID.

I'm adding the smallest guard. Before taking an object from the pool, I ask AirportController.Instance.GetAssetByReferenceID for the entry's referenceID and skip the entry if it returns something. Checking before GetGoods means no pooled object is taken and then left half-initialized. I'm not adding an owner check, because that is a separate concern, and I'll update the comment to say so. I still need to look at two things: what GetAssetByReferenceID returns for an empty or default ID, and whether restored goods are registered there soon enough for this check to see them. A test should call the load twice and assert that the goods count stays the same. A second test should confirm that a fresh load with no live assets still spawns every entry.